When the scale reports its weight in taels (TL), the cashier shows twice the real weight in kilograms. For example, 10 taels reads as 0.75 kg instead of 0.375 kg, so customers are overcharged. Tael readings should convert to the correct kilograms.

The weight handler turns the raw value `wv` into kilograms in `conv` by switching on the upper-cased unit string. TJ is multiplied by 0.6 and SJ is halved, so each result is in kilograms. The TL branch multiplies by 37.5, which is grams per tael, but then divides by 500. That gives jin (500 g), not kilograms, so every tael reading comes out doubled. The comment repeats the mistake with its "0.75 kg" example. The fix is to divide by 1000, so the branch goes grams to kilograms like its neighbours. I also correct the comment's example to 10 TL = 0.375 kg.

I am not adding a separate grams step or a unit table. The other branches are simple inline expressions, and one divisor is the whole problem. A zero reading still gives 0, and unknown units still leave `conv` at 0 and read as Standby. The arithmetic stays in `decimal`, so there is no rounding drift. Whatever rounds or formats `conv` later probably needs a look, since tael values now have smaller magnitudes. A test should check that 10 TL gives 0.375 kg and 1 TL gives 0.0375 kg, and that TJ and SJ results are unchanged.